In the orbital laser code, the local variable that holds the clamped laser step length is named `unity`. Nothing about the value suggests that name. Readers trying to follow the sweep's point count, its per-step speed, and the value sent over RPC get confused by it. The variable should be named for what it holds. Behaviour and network payloads must stay exactly the same, since this is a readability cleanup.

Right now the method reads `Plugin.LaserStep.Value`, clamps it to between 0.05 and 1, and stores it in a float called `unity`. That value is used three ways. It divides the duration (floored at 0.3 s) to get the point count `n`, which is clamped to 1..120. It multiplies `LaserSpeed` so that speed becomes distance per step. It is passed as the second argument to `RPCA_OrbitalLaser`, both in the local call and in `RPC_Others`. The comments around it already call the value "the step", so `unity` works against the code's own explanation. I'll rename it to `step`, which matches the config entry and those comments.

Because it's a pure rename of a local, the argument order and types in the RPC stay the same, and peers on either build still receive an identical float and string. I'll change every use in this method at once so nothing still refers to the old name. Other kit files have similarly vague locals (`dps`, `n`, `def`, `me`, `sdmg`), and those are probably worth renaming in the same pass. No test should see any change. If there is any check at all, it should confirm that `n`, the speed, and the RPC arguments come out identical for a given config.